The server mutes list test only checks that every mute entry is listed. It never checks the SEARCH autocomplete that filters mutes by player. The test should show two things: picking a player's ID narrows the list to that player's mutes, and clearing the search brings back the full list. That way a regression in filtering gets caught.

The test in ServerTests already opens the server page and reads the text of each `.mud-list .mud-paper` entry. It asserts three mutes in order: Racism for 76561198011111111, Excessive Toxicity for 76561198022222222 (marked Expired), and Doxxing for 76561198033333333 (unmuted). It then clicks the first entry to open its dialog. Nothing covers the SEARCH field. I'll reuse the captured `entries` list as the expected values, so the new assertions can't drift from the text the test already checks.

To drive the field, I'll locate the `MudAutocomplete<string>` whose `Label` is "SEARCH". That needs a `using MudBlazor`. I'll call `SelectOptionAsync` with the middle player's ID inside `InvokeAsync`, which goes through the component's own selection path rather than faking typing and a popup click. The filter probably updates asynchronously, so both checks go in `WaitForAssertion`. The first check asserts there is exactly one paper and that it equals `entries[1]`. The second clears the input with `InputAsync("")` and asserts the whole list returns in order. I'll put this before the existing click so the dialog check still opens the first, Racism entry.